When the setup workflow is built without a signature trust, a trust passed in the install options is ignored. The downloaded installer is then staged with no signature check, even when the options demand that the package be signed. A caller that builds the workflow once and supplies trust per install gets no verification. The trust supplied in the options should be honoured at staging time. The constructor-level trust should stay as the fallback when the options carry none, and the existing behaviour when neither is set should not change.

Right now the stager decides whether to verify only from its own `_signatureTrust` field, set when the stager is built. The workflow passes its constructor `signatureTrust` only when it creates the stager itself. `StageAsync`, the staging method the workflow calls, takes the artifact, staging directory, progress and cancellation token, and nothing else. So `options.SignatureTrust` never reaches `VerifySignatureIfConfiguredAsync`. With a null field the method returns null and staging carries on with only the SHA-256 check.

I could rebuild the stager per install from the options, but the workflow accepts an injected stager, so that won't work. Instead I'll add an optional `PackageSignatureTrust? signatureTrust = null` parameter to `StageAsync`. I'll put it after the cancellation token so existing positional callers keep compiling. Staging resolves `signatureTrust ?? _signatureTrust` and hands it to `VerifySignatureIfConfiguredAsync`, which takes it as a parameter. There, the null check, the `RequireSignature` check and the `PublicKeyPem` lookup all read the parameter instead of the field. The workflow passes `options.SignatureTrust`, and its constructor doc comment should say the constructor trust is used only when the options carry none. Any other callers of `StageAsync` probably still need a look.

For the test, I'll build the workflow with a null trust and an artifact that has no signature URI, then put a trust in the options. Install should fail with "requires a signature URI", and the staging directory should be empty, which confirms the option trust was applied and nothing was left behind.